The combat AI and fighter classes prefix member access with `this.` throughout. Other code in the project apparently does not, so the style is inconsistent and the code is noisier to read. Members should be referenced without the redundant qualifier across these classes. Behaviour must stay exactly the same; this is only a readability and consistency cleanup.

The base AI class writes `this.Fighter`, `this.Skills`, `this.m_Chosen`, `this.m_Opponent` and `this.m_State` in `Initialise`, the setters and `GetSkills`. None of these methods has a parameter or local named like a member. The parameters are `fighter`, `opponent`, `state`, `skills` and `chosen`, which differ from the members by case or by the `m_` prefix. So the qualifier never resolves an ambiguity and can be dropped without changing which symbol is bound.

The case to watch is `SetSkills(List<Skill> skills)` and the local `skills` in `GetSkills`. C# is case-sensitive, so `Skills` still means the property. Before dropping `this.` anywhere, I check that no parameter or local shadows the member. I apply the same cleanup to `ComputerAi` and its subclass, and to `FighterState`, including method calls like `Save()` and `GetMax()`. Nothing new needs testing. The build should pass and the existing behaviour around move choice and levelling should stay the same.